The cogwheel on the first movable timbler loses its placed orientation as soon as the timbler moves: it snaps to a pure x-axis turn. Level designers set its rotation in the scene, so the wheel should keep that pose and only spin on top of it.

Each move, the accumulated angle `_cogwheelRotStep` grows by (dx+dy)·moveDir·`CogwheelSpeedRate`. The code then assigns `Cogwheel.transform.localRotation = Quaternion.AngleAxis(_cogwheelRotStep, Vector3.right)`. That assignment throws away whatever local rotation the cogwheel had when it was placed. A wheel authored tilted, or already turned about some other axis, jumps to an orientation built from the angle alone. The fix is to compose the rotation with the placed rotation, `_cogwheelRot`, which is probably the local rotation captured at startup. I still need to check where it is set.

I multiply it as `_cogwheelRot * AngleAxis(...)` so the spin happens about the wheel's own x axis. Putting the angle on the left would spin it about the parent's x axis, which is wrong for a tilted wheel. I prefer this to calling `Rotate` incrementally each frame, because rebuilding from the placed rotation plus one accumulated angle cannot drift. With an identity placed rotation, the behaviour matches today's. The comment above the assignment needs updating to match. A test should pin two things: a non-identity placed rotation survives a zero step, and after a move the local rotation equals the placed rotation times the accumulated angle.